The print service client cannot report an error together with the time span it happened in or the job history record it belongs to. Its save-error-info request only carries the fields up to the local flag, so callers have no way to send a start date, an end date or a job history id. The server needs those to link an error to the right job run, so that has to be possible. At the same time, the template options, template job props and assigned queue list contracts must each be defined only once in the project, so the client keeps building.

This file holds message contracts for the print service in the talvitec:ppsp namespace. Near the top are request and response pairs for getTemplateOptions, getTemplateJobProps and getAssignedQueueList. Each is a wrapped MessageContract with ordered MessageBodyMember fields. Further down is saveErrorInfoRequest. Its last body member is isLocal at Order 2, so the wrapped saveErrorInfo element carries nothing after that flag.

Two needs meet here. First, saveErrorInfo has to carry a start date, an end date and a job history id. In a wrapped message contract the body is the ordered list of members, so the only way to add elements is to add members. Second, the project is gaining a file that holds the message contracts of the operations PrintServicePortTypeClient calls which no other file holds. Its classes are declared partial. It is likely that the three template and queue pairs now live there, as the density adjust profile contracts elsewhere are being dropped the same way. If I keep them here, the same non-partial class names would be declared twice in one namespace and the build would fail. So I take them out of this file and do not rename them. Before removing them I still need to confirm that each of the six types really exists in its new home, with the same WrapperName, namespace, member names, Order values and IsNullable settings. Any drift there changes what goes over the wire.

For saveErrorInfoRequest I add startDate and endDate as System.DateTime and jobHistoryId as uint, at Orders 3, 4 and 5 in talvitec:ppsp, directly after isLocal. Appending keeps the element order of the existing members unchanged. Putting the new fields in the middle would shift isLocal and break a server that reads the elements in sequence. I could make the dates nullable, or leave the id out when it is zero. I keep plain value types, in line with isLocal, which is also a plain value member.

Value types bring edge cases. A caller that never sets the dates still sends them, as DateTime.MinValue, and an unset job history id goes out as 0. Whether the server reads those as "none" or rejects them still needs a look. DateTime kind matters too. A local time and a UTC time serialize differently, so callers that build the range should pick one. Because uint is unsigned, a negative id cannot be expressed at all.

Other code has to follow. saveErrorInfoRequest probably has a constructor that takes all body members, and it needs the three new parameters. The client method on PrintServicePortTypeClient that builds this request, and any async or Completed variant, probably needs the same. Every caller of saveErrorInfo in the application then has to pass real values. Until then, the fallback is MinValue and 0.

A test should serialize a saveErrorInfoRequest and check that the wrapper element keeps its name and namespace, and that startDate, endDate and jobHistoryId follow isLocal in that order. It should also check a round trip of a known date and id. A second check should confirm, through reflection over the assembly, that getTemplateOptionsRequest, getTemplateJobPropsResponse, getAssignedQueueListResponse and the other three names each resolve to exactly one type, still carrying their wrapper names.